The dialog pages each report the outcome of transferring data between their controls and the underlying object differently. For the same situation, one page says success, another error, inactive, ignored or loop. A caller cannot tell from the result whether a call was skipped, received the wrong kind of data, filled the controls, or wrote values back. The room area page should report these four outcomes the same way as the other property pages. Its split-height labels must still show the value in the current UI culture.

In the room area page, UpdateDialogData returns Success when it is re-entered while the reentrancy barrier is up. It returns UnknownError when Data is not a RoomAreaProperties. After filling the controls (including cboBounds.SelectedIndex from props.Bounds) it returns Inactive, and after copying the values back into props it returns Updated. None of these names says what happened. A skipped re-entrant call claims success, and a wrong data type looks like an unexplained failure. Other pages use a different set again, so no shared caller can act on the result.

I am mapping this page onto the four outcomes the other pages are moving to. A re-entrant call returns NoOperation and the wrong data type returns DataTypeInvalid. The controls-filled path returns DialogUpdated, and the write-back path returns DataValidated. I keep the control flow unchanged, including where the barrier is raised and lowered. The early returns happen before the barrier is raised, so they leave updatingDialogData as it was. Whatever consumes these results, probably the dialog base class or the host, still needs a look so that the old member names stop being referenced. The other pages need the same mapping.

The label setup calls Application.CurrentCulture for the split height. I fully qualify that as System.Windows.Forms.Application, probably because the bare name becomes ambiguous with another Application type now in scope. The formatting with "F1" stays the same. A test should give each path its own check: a non-RoomAreaProperties Data returns DataTypeInvalid, a re-entrant call returns NoOperation, and loading and saving return DialogUpdated and DataValidated. On save, cboBounds.SelectedIndex should reach props.Bounds.